Entering a VAT invoice (增值税专用发票) on a forwarder's bill of expenses does not record a usable invoice. The dialog sends the invoice to jck.p_Paylist_InputInvoice in a different shape from the non-VAT invoice dialog, which uses the same procedure: the fields are wrapped in their own element, carry different names, and leave out the bill's company and payee. Both kinds of invoice should end up as a payable invoice linked to the bill, with the right number, category, amount and tax. Administrator tests should cover both, so the payables flow is checked from bill to invoice.

Today frmPayListInputInvoiceVAT, like every small dialog built on frmRecordEdit, reads one row of jck.v_PayList by 费用清单ID. On save it wraps its fields in a single XML element named by _element, here "发票", and sends that to _proc. It writes only 发票类别ID ahead of the base fields, and its invoice number and date fields are 发票号码 and 发票日期. The non-VAT dialog, frmPayListInputInvoiceNotVAT, calls the same procedure. I want the VAT dialog to send the same root-level fields the non-VAT one sends, so the procedure sees one shape whichever dialog calls it.

The mismatch has three parts: the extra element, the field names, and missing identifiers. The procedure probably reads 费用清单ID, 所属公司ID, 应付票据类型ID and 收款人ID directly under the root, and it expects 票据号码 and 收到票据日期 rather than 发票号码 and 发票日期. The non-VAT dialog is the working reference, but I should confirm these against the procedure itself.

To fix it I let frmRecordEdit skip the wrapping element when _element is null, so both the ElementStart and the ElementFinish calls depend on that check. I prefer this to overriding SaveData in the VAT form because that would copy VerifyData, the xmlHelper setup and the ExecProc2 call into the subclass. Dialogs that set _element are unaffected. The VAT form then renames its two fields in _fields and writes the bill id from _id. It takes the company and payee from _row, the row already loaded from the view, and writes the category as 应付票据类型ID. The doc comments on both classes need to describe this, including that the element goes at the root when _element is null.

The test inserts two jck.PayList rows directly, for company 1 and payee 1201, of 339 and 150. It takes their ids as MAX(pl_ID) - 1 and MAX(pl_ID). That relies on identity ordering within the test, which is acceptable in this shared environment. For the VAT bill it calls Prepare with the id, category "1" and its name, fills 票据号码, 收到票据日期, 税率 13 and 税额 39, and expects SaveData to raise no message boxes. 金额 is not typed in, so the test counts on it being filled from the view; the assertion on 339 checks that.

The non-VAT form is driven through ShowForm inside Answering, because it is modal. Any other form that pops up is answered with OK, which needs System.Windows.Forms for DialogResult. A saving flag stops the handler from re-entering when the form is activated again. The handler sets the payment term to 3, the invoice number and the received date, then calls SaveData. The category passed is "3", 服务业统一发票.

Afterwards the test follows pl_PayInvoiceID from each bill into PayInvoice and checks four things: pi_BillNo, pi_InvoiceCategoryID, pi_AmountCNY and pi_Tax. For the non-VAT bill the expected tax is 0. Amounts are compared as decimals, so a difference in scale such as "339.00" does not make the test fail. I also widen the class summary to mention the invoices on bills of expenses.